The TCP-to-serial proxy is fragile when clients drop abruptly. A client that resets its connection can break the accept loop, so no later clients can get in. A client that resets mid-session can leave the session open, so the next client gets turned away for good. When the configured TCP port can't be bound, the proxy only prints a message and keeps going as if it were fine. The server should survive resets and keep taking new clients, and a failed bind should stop startup.

In OnClientConnect, EndAccept runs with no guard, inside both the StartDataSession branch and the RejectClient branch. If a client resets before or while it is being accepted, or while the rejection message is being sent, the SocketException escapes the callback. Then BeginAccept at the bottom never runs and the listener stops accepting. I'll wrap that whole branch in a try/catch for SocketException and log it through Debugger.Log. That way BeginAccept still runs afterwards. I'm not adding a broader catch there, because I only want to ride out network faults. In the receive callback, only ArgumentException ends the session today. A reset surfaces as a SocketException, so EndDataSession never runs, comService stays InSession, and every later client is rejected. I'll widen that catch to Exception so any failure tears the session down.

Disconnect(true) on its own leaves the handle open, so both EndDataSession and RejectClient should also call Close. At startup, the bind/listen catch swallows SocketException. It should rethrow after printing, so that the settings loader's catch reports it and probably creates no SerialProxy; I'll update the comment there. Tests should cover two cases: a rejected client that resets right after connecting must not stop a third client from being rejected while the first still works, and a session client that resets must let the next client start a new session.